String repetition in multiplication expressions gets the repeat count wrong whenever more than one number is involved. For example, "ab" * 2 / 4 applies the wrong operator to the 4. Each number should be multiplied or divided according to the operator written in front of it, wherever the string sits.

For string repetition, the evaluator first takes the first string and filters all strings out of `res`. It then seeds `c` with the first remaining factor and walks `res.Skip(1)`, reading `SignFlags[i]` on the assumption that index i lines up with the operator before the (i+1)-th factor. That only holds while the filtered list keeps the original positions. Once the string is removed, every later factor shifts down one slot. With t = "ab" times 2.0 divided by 4.0, the 4.0 reads `SignFlags[0]`, which is true, so it is multiplied instead of divided. The existing test only multiplies the string by a single constant, so the loop never runs and the bug never shows. Seeding `c` from the first surviving factor is also wrong when that factor was actually a divisor.

I will build a per-factor flag array from the unfiltered list. The first factor gets true and every other factor gets `SignFlags[i - 1]`. I filter that array with the same string test as `res`, start `c` at 1, and apply `flags[i]` to each remaining factor. Renumbering `SignFlags` after filtering would be more fragile. The null check still returns "" before any arithmetic. I am adding a test for "ab" * 2.0 / 4.0 with flags { true, false } to pin the division after the string. A case with the string in the middle could also be worth adding.